A trophy earned right after the game starts can be missed: the trophy manager only sets up its achievements a frame after it is created, so progress made before then never unlocks anything. Destroying the manager also leaves its achievements listening to game events. The menus also have no way to open the store's own achievements or leaderboards screen. Achievements should be live as soon as the manager exists and stop when it goes away, and the menus should be able to show either screen, on Amazon builds and on Google Play builds.

Today the manager subscribes to the authenticate and reset events and calls DontDestroyOnLoad when it starts up, but it builds achievementList and leaderboardList in Start. Start runs later, on the next frame, so any game event raised in between, such as a box broken straight after the splash screen creates the managers once the game parameters load, reaches no achievement. OnDestroy removes the two event handlers and clears _instance, but it does nothing to the achievements themselves. Those are probably wired to game events, so a destroyed manager leaves live listeners behind.

I want to turn Start into a private CreateAchievementsAndLeaderboards and call it at the end of the same setup method, after the event subscriptions. That way the lists exist as soon as the manager does. I am choosing this over making Start run sooner because the splash screen decides when the manager is made, and a trophy earned after that point should count. In OnDestroy I want to walk achievementList and call Disable on each one. Creation now always runs before destruction, so the list is never null there. I should still check that Disable really detaches whatever each achievement subscribes to.

For the screens, I want to subscribe to show-achievements and show-leaderboards game events. Each handler branches on Tweakables.useAmazonIAPInsteadOfGooglePlay: AGSAchievementsClient or AGSLeaderboardsClient on Amazon builds, PlayGameServices on Google Play builds. Both handlers must also be unsubscribed in OnDestroy. The events themselves have to be declared in GameEventManager, and the menu buttons need to raise them. A test should start the game from the splash screen and set the profile one box short of the 500-box trophy. It then breaks one box and checks that trophy_07 is listed as newly unlocked. It also checks that the trophies screen shows the trophy as claimable, and that a tap on it grants the coins.